Two problems in the camera preview. After the device is reset, the picture keeps pointing at the old, disposed render target, so the preview stops updating. Also, the standard camera shot rarely comes round again because every random pan re-rolls the pan count.

Reinit disposes the Pool.Default render target and creates a new `texture`. Nothing hands that new texture to `picture`, so `picture.surface` still refers to the disposed one. I'll assign it right after creating the texture. I'll guard with a null check because Reinit probably also runs before `picture` exists. The other route would be to have picture fetch the texture every frame, but one assignment at the point of recreation is simpler.

In the shot chooser, `axis = 1 + (int)(Rand.FluffFloat() * 3)` runs after both branches, so each random pan sets the counter again. It then probably never, or only by chance, runs down to the value that picks the standard shot. I'll move the assignment into the standard-shot branch, so the count is rolled once per cycle. I'll also reword the comment; as I read the counter, at most two random pans now follow. That depends on where `axis` is decremented and tested, so I should check it. A test should show that after the standard shot a bounded number of random pans follow and the standard shot returns. It should also show that after a reset the picture uses the new texture.